With a non-Gregorian calendar, bringing a month into view in the multi-month range layout can scroll to the wrong month or fail to find it. This is because months are matched by Gregorian year and month. Separately, clip regions obtained while painting are not released. Both should be fixed so navigation follows the displayed calendar and painting stops leaking.

The month lookup already skips dates that fall inside the displayed range. For dates outside it, the lookup walks `children` and compares `start.Year`/`start.Month` with `date.Year`/`date.Month`, which are always Gregorian. The layout itself uses `Calendar.GetCalendar()`. Under a calendar whose months don't align with Gregorian ones, such as Hijri or Hebrew, the matched child can be the wrong one, or none can match. So the scroll computed from `m / MonthsPerRow` goes to the wrong row. I'll fetch the layout calendar once, before the loop, and compare `cal.GetYear` and `cal.GetMonth` for both dates. I won't convert `date` to Gregorian, because the children are laid out in calendar months. A test should set a non-Gregorian calendar and check that a date near a month boundary scrolls to the child whose calendar month contains it. It should also check that Gregorian behaviour is unchanged.

In the paint path, the saved `origClip` is reassigned back to `args.Target.Clip`, but it is never disposed; only `clip` is. I believe assigning the Clip copies the region. If so, our saved instance is ours to dispose, and I'll dispose it. MonthView and WeekRangeView2 follow the same pattern and need the same fix.